The parser's tag list gives the section tag an unclear name, esz, and also carries a separate Section entry near the end. The section-size lookup is keyed on that unclear name. I want one clearly named section tag that section sizing still recognises.

Today this helper builds XmlTagOrdinals sized to every XMLTag value. It sets the slot for XMLTag.esz to 1, so every other tag maps to 0. If the constant is missing at run time, the exception is swallowed, every entry stays 0, and no section size is ever applied. In the enum, ordinal 19 is being renamed from esz to Section, with its name string changing too. The old Section at ordinal 49 goes away, and GROUP moves to 49. Because of that, esz no longer exists, and this lookup has to point at XMLTag.Section. That keeps section sizing tied to ordinal 19.

I keep the swallow-and-default behaviour as it is and only change the constant and the doc comment. The array length comes from values(), so the shorter enum needs no other change. Other places that used esz by name probably need a look. A test should check that XMLTag.Section maps to 1, that Area and GROUP map to 0, and that sections parsed from XML get their size applied.